On the 120 Digits screen, picking a draw time books the wrong draws. The "Next 5" to "Next 30" entries book the wrong number of draws. A later single draw is booked as the nearest one. The printed receipt's Qty and Total cover only one draw, while the balance is charged for all of them. Receipts and bookings should match what the player picked and paid.

The sale routine works out drawId, which defaults to 1 when negative. When CbDrawTime's text contains "Next ", it sets BetPlaces to (SelectedIndex + 1) * 5. That assumes the "Next" entries sit at indices 0 and 1. The list now starts with the current draw at index 0. "Next  5" through "Next 30" follow from index 1, and entries from index 7 on are single later draws. So the old formula books five draws too many for every "Next" entry. A later single draw is still booked at the nearest drawId. I change the count to SelectedIndex * 5. For index 7 and above, I move drawId forward by SelectedIndex − 6, so index 7 is one draw further. I key this off the index and not the text, because those entries carry no count in their text.

sale_sb holds the per-draw figure, but the receipt's Qty and Total should show what was charged. So after the bet loop I multiply it by BetPlaces, which is 1 for single draws. Tests should check three things: "Next 5" books five consecutive ids from drawId, index 7 books one draw at drawId + 1, and the receipt total equals the per-draw total times the draws booked.